Checking whether a file or folder exists by its path gives wrong answers for some paths, probably those with non-Latin characters such as Arabic or Chinese names. The lookup should find any existing path exactly as typed, so imports and scanning never create duplicates.

Right now IsFileFolderExistByPath builds the text "SELECT DBO.IDFROMPATH('...')" by hand. It doubles apostrophes and passes the query to objdb.cmdExecuteScalar. Apostrophes survive that, but the literal has no N prefix. So characters outside the server's code page are probably converted before DBO.IDFROMPATH ever sees them, and the lookup misses folders with such names. I could add the N prefix and keep the string building. I would rather pass the path as an @PATH parameter on a SqlCommand over objdb.sqlcon, which is how the new USERMASTER lookup in Main works too. A string value then goes as nvarchar with no escaping at all. The result check stays the same: Nothing, DBNull or an empty string all mean "not found".

One thing still needs a look. I stop using cmdExecuteScalar, so I have to check that objdb.sqlcon is already open whenever this runs. I don't know what the helper's False argument did, and it may have opened the connection itself. A test should check a path with an apostrophe and one with non-ASCII characters, both existing, and expect True. A missing path should give False.